Every kind of automatic day-type change in the timesheet is recorded as the "from calendar" source, so the code cannot tell a training-set day, a returned-holiday reset, or a genuine calendar change apart. Returning-day selection and other rules therefore act on the wrong days. Each kind of change needs its own distinct source so these rules can tell them apart.

In this class, when a returned holiday day still has the type that `GetReturnedDayType` computes for it, its `TypeModificationSource` is reset to `None` and `dayTypesCalculator.SetDayType` runs again. `None` means "never touched", so the day loses its marker of automatic handling. The ordering elsewhere ranks days with a non-`None` source and type P or a returned free day first, so this reset probably drops the day's priority. I want it marked as automatically set instead, using the new automatic source. The returning-day candidate filter has a similar mismatch. Its comment says days set by the schedule, by hand or by training are kept, but the code excludes `FromCalendar`. Training-set days share that value today. Once the enum has a training-specific value (its spelling, `Trainin`, is unclear but it is the name), I exclude that one instead.

One edge case is that days whose source really is `FromCalendar` become returning-day candidates. I need to confirm that this is intended. Nothing remaps rows already stored as `FromCalendar`. The new members go after `FromSchedule`, so existing integer values keep their meaning. Each place that writes `FromCalendar` also needs a look, so it writes the right new source. Tests should pin down three things: a training-typed day is never picked as a returning day, a calendar-typed working day can be, and a matching returned day ends up with a non-`None` source after the recalculation.